The address-parsing code in the EDB recovery reader compares a byte against 65 using a redundant cast, in two places. This is a readability cleanup: the length-prefix check should read plainly, and parsing behaviour must stay exactly the same.

In both GetFromValue and the second parser further down, a byte bValue is checked with bValue < (byte)65. A value below 65 is treated as the length of the address that follows. Any other value is the first character of a zero-terminated string. The cast adds nothing. In C# both operands are promoted to int before the comparison, so comparing against the plain literal 65 gives the same result for every byte value 0–255. The edge value 64 still counts as a length, and 65 still counts as a character. I am dropping the cast in both spots so the two checks stay identical and match what the comments describe.

I am not touching the branch bodies, the ReadBytes call, or how iEmailLength is assigned. Since the result cannot differ, no new test is strictly needed. If there is coverage, it should keep pinning the boundary: a first byte of 64 is read as a length prefix, and 65 starts a zero-terminated string. Other similar casts in the project may deserve the same cleanup, but that needs a separate look.